The HUD code in PlatformerStarter has some clutter. MountHUDToCamera creates a throwaway T2DSceneCamera that is never used. HUDIsActive compares its argument against a local that is always true, which hides that the branch simply means "activate". The code should be tidied so its intent reads plainly, with no change in behaviour.

In MountHUDToCamera, a local testCam is built with new T2DSceneCamera() and then never touched. The real camera comes from TorqueObjectDatabase.Instance.FindObject("Camera"). The extra object is dead code, and it may confuse readers about which camera the HUD mounts to. Dropping it should not change behaviour, though I still want to check that constructing a T2DSceneCamera has no registration side effect this method relies on.

In HUDIsActive, the local `active` is hard-coded to true and used only in the else-if check `isActive == active`. I'll remove it and compare against the literal true. Since the first branch already handles false, a plain else would also work. Keeping the explicit check is the smaller edit and keeps the two cases visually symmetric. A quick test should confirm that HUDIsActive(true) and HUDIsActive(false) still drive Game.Instance._hudIsAlive and the folder loop as before.